The autostart entry that the Cloud Payment Terminal Manager writes under the current user's Run key breaks when the QuataRen cloud folder path contains spaces. Windows then splits the executable path at the first space, and the manager does not start at logon. The entry should quote the executable path so that logon startup works in any install location. The registry handle should also be released promptly.

Right now CopyPaymentTerminalMangerIntoAutoStart opens HKCU\SOFTWARE\Microsoft\Windows\CurrentVersion\Run for writing and builds the command by joining pathToCloudConnector with " StartCloudPaymentTerminalManager". It writes that value only if the existing value is missing or different. The path is not quoted, so an install folder like one under Program Files gets cut off at the first space when Windows runs it. The RegistryKey is also never disposed. I'll put the key in a using block, keeping the early return when OpenSubKey gives back null, and wrap the path in double quotes. The existing compare-before-write logic stays. Old unquoted entries no longer match, so they get rewritten once on the next run, which is what I want.

The test needs updating too. It currently calls the method while its own CreateSubKey handle is still open and reads the value through that same handle. Once my code closes its handle, Mono drops the values held by the other handle. So the test should close its cleanup handle first, call the method, then open a fresh handle and assert the quoted command: the path in quotes followed by " StartCloudPaymentTerminalManager".